The combat tests depend on which tests ran before them. Some game-wide static state, such as whether a cover UI or the cheat menu is open and which mission is selected, can stay set after one test and quietly change how the next level behaves. Every level a test starts should begin from a clean state. Nothing yet covers the event-option effects when they are used through an item: the signal beacon should reveal the teleporter and give the hero the strong buff. The shatter/bone item test also checks more than it needs to and is fragile, and it should be relaxed.

Both StartTutorial and StartLevel go straight into Play.Start and a short wait. Anything static is left as the previous test set it: UIRootManager.CoverUIOpen, CheatManager.MenuOpen and MissionSelectorManager.currentMissionInfo. An open cover UI or cheat menu probably blocks input or turn flow, and a leftover mission info probably changes what the generated level sets up. That would make results depend on test order. I could clear these in each test that sets them, but a test that fails partway would still leak. So I'll use one small helper that clears all three and call it at the start of both level starters. A fresh MissionInfo is the neutral value for the mission, and false is the neutral value for the two flags. If other statics leak later, the same helper is where they go.

For the new coverage, StartLevel already gives a level with a teleporter. The test hides Map.teleporter, uses item_signal_beacon, and then asserts that the teleporter is active again and that Hero.buffs contains a buff whose buffData.refID is "buff_strong". Hiding the teleporter first matters, because otherwise the visibility check would pass before the item does anything.

In the item test, the bone branch checks tile.terrainData.refID against "Gen Bone". I'd rather compare the terrain data object with Resources.Load("Map/TerrainData/Gen Bone"). That checks it is the actual asset and does not depend on how refID is filled in. The failure message still prints the refID to help with diagnosis. I also drop the check that the hero's health is unchanged. That check is not what this test is about, and it probably breaks whenever something else in a generated level touches the hero during the turn, which makes the test flaky for reasons that have nothing to do with the item. The crablet and tile assertions stay as the real point of the test.